In MassagePage, the names are hard to follow. Two methods are called LoadDataTemplate and loadDataTemplate, differing only in case, yet they build different things. The book-click handler uses a one-letter variable. The page needs clearer names so readers can tell the pieces apart, with no change to behaviour.

MassagePage is a partial class. It has two helpers whose names differ only by the case of the first letter. The loadDataTemplate helper returns a DataTemplate, whose factory builds a row with the trainer name and a Book button; the remaining-sessions list uses it. The LoadDataTemplate helper returns a View and is wrapped in a DataTemplate for the upcoming list. With names this close, picking the wrong one is easy, so I'm renaming them after what they produce: CreateBookSlotTemplate and CreateBookingItemView. In the book handler, the variable `s` holds the looked-up session row, and I'm renaming it to `slot`.

The rename is done by hand across the partial files. Both call sites get the new names, and the project probably needs a search for any other references. Inside CreateBookSlotTemplate I also drop the temporary variable dtUpcomingPT and return the new DataTemplate directly. The old name wrongly suggested the upcoming list. The handler's logic does not change. It still uses FirstOrDefault on personalTrainingListRemaining. It still throws if no load has happened yet and the list is null. It still shows the "No session to book" alert when the lookup finds nothing. A test should confirm that both lists still render and that booking still navigates.